Tracker sign-in misbehaves at its edges. With a revoked refresh token, Connect opens the sign-in page twice. If Fitbit's API cannot be reached, during sign-in or later while polling, the player may never be told that the login failed. After a sign-in refused in the browser and then retried, the returned code may be used more than once, and a valid stored token may log in more than once. Google Fit may ask for steps before the device has signed in, and "today" must be sent in UTC. Each should happen exactly once and fail visibly.

The revoked-token scenario in WebTrackerTests currently accepts a double prompt. Its comment says that Connect opens the sign-in page again, and once more when the revoked refresh token fails. So tapping Connect opens one page, and the failed refresh probably opens a second. The intended flow is different. Connect tries the stored refresh token first. Only when that refresh is refused does exactly one sign-in page open. I'll count the UniWebView instances before the tap and require exactly one more after it, instead of just taking the last one.

I also suspect duplicated work in the happy path. When a valid stored token resumes after a restart, nothing should trigger an extra refresh or a second login. Counting OnTrackerLoginSuccess in that existing test and expecting 1 pins this down. The refused-then-retried Fitbit case is similar. The first attempt ends with access_denied, then Connect is tapped and a real code arrives. If the first attempt's redirect handling is still subscribed, the code is probably exchanged twice. That would give two logins, or a login plus a failure from the reused code. The test should wait past the first step arrival and assert one login and no failure together.

Unreachable hosts are the other gap. I'll point api.fitbit.com at a closed local port through Stubs.HostMap. A connection error there must turn into OnTrackerLoginFailed rather than hanging or being ignored. That applies to the token exchange, and also to a poll after a successful login, once the mapping is broken again. I'll give each wait for the failure an explicit time bound so a hang shows up as a failing test rather than a stuck one. The real timeouts still need a look to make sure they fit inside those bounds. Restoring with server.MapHosts() between the two phases means the second half tests polling, not sign-in.

Google Fit has a related ordering problem. The tracker probably queries fitness data as soon as it asks the device to sign in, without waiting for LoginComplete. The existing Android tests therefore need a LoginComplete sent before they expect QueryFitnessDataHourly. A new test should cover the cancelled device sign-in and require that no QueryFitnessData call is made. After Connect and LoginComplete, the first hourly query should run from local midnight converted to UTC up to roughly now. The clock is shifted a few hours from UTC so that a local/UTC mix-up cannot pass by accident.

Fixing these likely touches the tracking controller's Connect path, the Fitbit service's error handling, the redirect subscription lifetime, and the Google Fit start-up order. Those changes live elsewhere and need checking against these tests.